Localised string lookups across the game code, including the selected-unit overlay, tutorial banner and various unit skills and talents, all go through `DravoNia.GetLocalisedString`. That puts localisation behind a class whose name says nothing about translation and ties every UI and combat-text call site to it. We want every lookup to go through a dedicated localisation entry point that is named for what it does. The same keys, such as controller button aliases, action tooltips, pin/unpin text and unit names, should keep producing the same text. This makes the code easier to read and keeps localisation separate from unrelated game-wide code.

The selected-unit overlay fetches every piece of localised text through `DravoNia.GetLocalisedString`. In TV mode it sets the "Back or X button" alias to one of three controller strings. Which one depends on `GameStartup.remoteFound` and `GameStartup.nonRemoteFound`. It also fills `m_controllerBackText` with the skills-bar hint. In dungeon-crawler targeting it picks "LOC_ACTION_SELECT" or "LOC_ACTION_INFO" as the tooltip. It shows "LOC_UNPIN" or "LOC_PINNED" combat text. It also localises the second unit name label by passing `unit.getName()` through the same call.

The problem is where these calls go, not what they do. Localisation is reached through a class whose name gives no hint of that job. Every overlay and skill depends on it just to turn a key into text. The fix is to send these calls to `Localisation.GetLocalisedString` with the same signature. Each call then changes only in its qualifier, with the same key and the same result used in the same place.

A thin forwarding method on `DravoNia` plus a gradual migration would also work. But that leaves two names for one operation, and old call sites would keep the dependency we are trying to remove. This class has only nine call sites and the rest of the codebase follows the same pattern, so renaming them all in one pass is simpler and easy to check by searching for any remaining `DravoNia.GetLocalisedString`.

The other files show the same mechanical edit. These include the tutorial banner's alias setup and `_CONTROLLER` variants, the berserk failure text, the heartseeker and deathleap popups, the power and power-collected messages, and the "LOC_RESIST" texts in the sleep and group AI skills. Other files are changing that I still need to go through. The `Localisation` class also needs to provide the same lookup behaviour. That includes how a missing key is handled, because unit names are passed in as keys and may not always be real table entries. I should check that its fallback matches before relying on it. The tutorial banner also checks `StringTable.ContainsKey` directly. That stays as it is for now, but it needs to read the same table the new lookup uses.

The edge cases are behavioural equivalence in the branches. The remote-only, non-remote-only and mixed controller cases must still pick the right alias. The player-versus-AI tooltip choice must not change. The pinned and unpinned combat text must still fire under the same conditions. Nothing around these calls changes, only the qualifier. A stray `DravoNia` reference would simply fail to compile. A lookup that resolves to a different table would still compile, so that is the real risk to guard against.

A test should look up a handful of keys through the new entry point and compare them with the expected strings. Useful keys are "CONTROLLER_BACK_OR_X_BUTTON", "LOC_ACTION_SELECT" and "LOC_PINNED". The test should also check what comes back for a key that is not in the table, such as a raw unit name. A build-wide search confirming that no old call sites remain is the other check worth making.